Nothing checks that the awakening full-reset confirmation popup shows how many full-reset items the player holds. The one-reset item's count could appear there instead without anyone noticing. I want coverage that pins the popup to the full-reset item's count, so players see the right number before spending.

The existing edit-awake tests cover opening the awakening reset screen, including waiting for both previews to arrive. None of them exercise the cost check that runs before a full reset. That check probably reads the held count from DataControlBase.user_item and writes it into the replaceLabel of the AwakeOneResetPopup on allResetCostPopUP. Because the full-reset item (id 16) and the one-reset item (id 17) share that popup type, a wrong item id would go unnoticed. I'll add a test rather than change the control, since nothing shows the current behaviour is wrong. What's missing is something that would catch it.

In the test I seed both items with different counts, 3 and 5, so a mix-up shows up as the wrong digit. I open the panel through onPlayerAwakeReset on button 302. Then I send OnExecAllResetAwakeCostBonusButtonCheck with an execButton that has an Animation attached, since the handler probably plays one on the sender. The test asserts the exact label text "現在  [ffa800]3[-]個", colour markup included, and that no errors are logged.